The names in BusyScope do not say what they hold. The field `_isThisFormMainWindow` only records whether an active window existed when the scope was opened, yet its name suggests something about a main window. The local `lparentWindow` carries an unclear prefix. I want names that match what the values mean, and no change in behaviour, so the dispose logic can be read without guessing.

In the constructor, BusyScope stores `WindowHelper.GetActiveWindow()` in `_parentWindow`. It sets the bool to whether that result was non-null, and it subscribes `OnWindowClosed` to the window's Closed event. Dispose closes the dialog through `ProgressDialog.CloseDialog(_key)` in two cases: when a parent is still held, or when there never was one. It then copies `_parentWindow` into a local, reactivates that window, unhooks the handler and clears the field. The bool means "had a parent window at construction," so I'm renaming it to `_hadParentWindow`. The local becomes plain `parentWindow`. The existing comments already describe that meaning, which shows the old name was the odd one out.

This is a pure rename, and the condition `_parentWindow != null || !_hadParentWindow` keeps its exact logic. The one interesting case is a parent that existed but has since been cleared; the dialog is not closed there. I don't change that. The same cleanup is happening in related files, such as ProgressDialog's cancel-action naming and the row view model names, so this fits the batch. Both names are private, so nothing outside the class should need updating. Existing tests should keep passing unchanged. Any test should pin down the three dispose paths: parent still held, no parent ever, and parent already cleared.